An item tip opened from an exclusive panel, such as the role panel's weapon icon or the wings panel, stays on screen after that panel closes or another panel replaces it. It then shows stale item details over unrelated UI. Closing a panel should also close its tip.

Today `PanelOut` only deactivates `mCurPanel` and hides `_GamePanelOut`. `Big` is worse: when it switches panels it calls `mCurPanel.SetActive(false)` directly, so even that step is skipped. Neither path touches the shared `itemTipPanel`. Some panels probably also carry their own `ItemTipPanel` child, and hiding the parent only leaves that tip's state as it was. So a tip opened from the role panel can reappear, or persist, after the panel is closed. I'll make `PanelOut` call `itemTipPanel.CloseTip()` and also close every `ItemTipPanel` under `mCurPanel`, including inactive ones. Then `Big` can route through `PanelOut(false)` instead of its own `SetActive`, so both closing paths share the cleanup.

Tests should cover both paths. In the player panel test, open the weapon tip on the own role panel and close via `_GamePanelOut`. Then, when looking at another player, assert that neither `itemTipPanel` nor `mItemTip` is active. In the items test, open a wing tip and switch to the FuLi panel, then assert that the tip is gone.